Loading JSON items for address lookup fails when an x or y coordinate attribute is configured but some item lacks it: the whole load throws. I want such items to load anyway, with the missing coordinate left at 0, so one incomplete record does not abort the import.

When both findAddress.XAttribute and findAddress.YAttribute are set and jItem exists, the code reads each coordinate with JsonLoaderHelper.GetValue and dereferences .Value directly. The existing comment says this throws when an attribute is missing. That is probably because GetValue returns null for an absent path, so .Value fails before Convert.ToDouble runs. x and y already start at 0.0, so the natural fallback is to keep that default. I can null-propagate the .Value access. Convert.ToDouble on a null argument returns 0, so no separate branch or try/catch is needed, and a present but malformed value still fails instead of being silently swallowed. I also update the comment to state the new behaviour.

The two coordinates are independent. A missing x with a present y gives (0, y), and the reverse gives (x, 0). The position-array override that follows still applies afterwards. Tests should cover an item missing only x, one missing only y, one missing both (0, 0) with no exception, and a complete item that still yields its real values.